Every test class keeps its own copy of the same helpers: an HTTP client, a way to ask the test server for JSON, opening the burger menu and tapping a row, and logging in. The copies differ in small ways, such as route prefixes, how they wait, and whether login goes through the menu. Tests also sometimes move on while a page is still busy loading. I want one shared set of these helpers that every test class uses the same way, and waits that end only once the page has finished its work, so the tests stay consistent and stop being flaky.

Right now ArticleTests carries its own static HttpClient and an Ask<T> helper that builds the URL as ServerUrl plus "/" plus a route. It GETs when there is no body, otherwise POSTs the serialized body, and deserializes the answer. It also has a protected Menu(row) that taps BurgerMenuCommand, waits for any popup, and taps the matching row across the top, middle and bottom lists. Its LogIn either creates a new user or uses the one given, opens Login from the menu unless already there, types the user and the fixed password, turns off remember-me, submits, and waits until logged in and off the Login page. HomeAccountTests and NewsResourceTests each have their own near-identical versions: Server, Titles, OpenMenu, MenuRow, a LogIn with email, password and remember arguments, and Shown<T>.

The base class AppTest is getting a shared Http, Ask<T>(path, body), Shown<T>, OpenMenu and MenuRow. Its Ask appends the path directly to ServerUrl with no separator. So every call in ArticleTests needs a leading slash, which turns calls like Lang + "/getFaourite" into $"/{Lang}/getFaourite". I'll switch all of them to interpolated strings so the shape is uniform. I'm keeping the odd spelling "getFaourite" as it is, because that is the route the server answers on, and renaming it is not part of this work.

I'm dropping my protected Menu in favour of MenuRow. The shared one waits for the popup count to go up by one instead of for any popup at all, which is stricter when a popup is already open. LogIn becomes the shared three-argument form, and callers pass the user, Password and false. That means the "new user if none" default goes away, so RatingChangesTheAverage and OfflineCopySaveOverwriteListOpenDelete now call NewUser first. NewUser and Favourites stay in this class, since only article tests need them. I could have kept a thin local LogIn wrapper, but one signature everywhere is the point. One thing still needs a look: the old local LogIn skipped the menu when Login was already on top, and the comment test taps ShowEditCommentCommand, waits for Login, and then logs in. The shared LogIn has to cope with Login already showing. It also has to wait for a return to the page the user came from, not for Home, because these tests come back to article details.

On flakiness, Listed waited only until the list count matched the server's count. A list that is still busy can reach that count before it settles. So Listed now also requires !list.IsBusy, and the favourites LoadMore wait gets the same condition. In the base class, Start stops waiting for TopNews to be non-null and waits for home.ShowHome && !home.IsBusy (or an alert), because TopNews can probably be set before Home actually shows its content.

Once this is done, the unused usings for System.Net.Http and Newtonsoft.Json can go from ArticleTests, and likewise from the other test classes whose helpers move up. Rg.Plugins.Popup.Services stays imported here for now. HomeAccountTests' Titles and ServerProfile become one-liners over Ask, and NewsResourceTests loses its "/ar/" prefixing helper, so its callers have to pass full paths.

For verification, all of ArticleTests should pass unchanged in intent. The server-side checks on ratings, comments and favourites must still read back what the UI wrote, which shows the paths resolve correctly with the leading slash. DiagnosisFromTheMenu and the offline and favourites flows prove MenuRow finds the rows. The comment test is the one to watch for the already-on-Login case.